Closing a download window can cancel the wrong download when a newer window for the same file key has since replaced it. Failed or cancelled downloads also clean up their cache on a background thread, and a file-info refresh can briefly leave readers with a half-filled map. Downloads must be isolated per window, and cleanup and refresh must be consistent.

Today the window-closing handler looks only at the window's Tag as a file key. If `_dicFileToken` holds that key, it cancels the token. But a later window for the same key may have replaced the entry in `_dicBusinessWindow`, and then closing the stale window kills the live download. I am adding a guard that cancels only when `_dicBusinessWindow` maps the key to this exact window. I considered clearing the Tag on replacement, but comparing against the current entry is simpler and keeps the check in one place.

In the error path, cancellation and failures end by calling `RemoveFileCache` right away, probably on a worker thread, while the per-key dictionaries are probably also touched from the UI thread. I am posting it through `Application.Current.Dispatcher.BeginInvoke` so cache removal runs on the UI thread. The stage still becomes Error and progress is still updated before that. I still need to check whether `UpdateDownloadProgress` needs the same treatment.

For file info, `_dicFileInfo` is currently reassigned to an empty dictionary before the loop fills it, so readers can see a partial map. Building a local dictionary and assigning it at the end fixes this, and a failed request leaves the old map intact.

Tests should pin three things. Closing a stale window must not cancel the newer download. The cache must be removed after an error. Lookups made during a refresh must never see a partial map.